In endless play, once the round number passes the end of the target-score table, the next round asks for the same target as the last table round. With the table ending 250, 300, round 6 (index 5) also needs 300, so that round gets no harder. Each round past the table should add the last step: round 6 needs 350, and later rounds keep growing by 50. The target for the upcoming round and the target when a round is loaded directly must match.

Two places compute a target score from a level index. One works on `currentLevel.LevelId + 1` when building `NextLevel`. The other works on `levelId` when setting `CurrentLevel`. Inside the table, both read `LevelScore[index]`. Past it, both use the last entry plus the last step times `index - LevelScore.Length`. That multiplier is an off-by-one. The first index past the table, which equals `LevelScore.Length`, gets a multiplier of zero and so repeats the last entry. The existing comment even admits that index 5 gives 300, the same as index 4.

The fix is to multiply by `index - LevelScore.Length + 1`. The first extrapolated index then adds one step: index 5 gives 350 and index 7 gives 300 + 50 * 3 = 450. I could instead append entries to `LevelScore`, but that only moves the problem further out. The fault is in the extrapolation itself, so I fix the formula. Both call sites have to change the same way, or the preview of the next round and the round loaded later would disagree. The comments need rewriting to state the new values rather than the old duplicate.

I leave the in-table branch alone, and a negative `levelId` still indexes outside the table as before. The step comes from the last two entries, so the table needs at least two values, as it already does.

The test should pin the boundary from both sides. With the current level set to index 4, `NextLevel` should have a target of 350. With the current level set to index 5, `CurrentLevel` should also have a target of 350. The existing check that round 2 needs 150 should still hold.